The downloader still keeps a single field holding the most recently created batch handler, even though every pending batch handler now lives in a list. It only ever points at the last batch, which suggests one active batch when several can be pending. Remove this leftover so the list is the only record of pending batches.

Right now, when a batch download is requested, the new AssetBundleMultipleDownloadHandler is assigned to both the local `handler` and the `multiHandler` field. The handler's completion callback removes `handler` from `multiHandlers` before calling `_onSuccess`. When the queue empties, the code sets `multiHandler` to null next to clearing `multiHandlers` and `handlers`. So the field is written in those two places. It mirrors only the latest batch, and any later request overwrites it. The list already tracks every pending batch and already drives removal and cleanup.

I plan to drop the field, its assignment in the constructor chain, and the null reset. I will keep the local `handler` variable, because the closure needs it to remove itself from the list. Before deleting, I still need to search the file for any remaining read of `multiHandler`; I expect there is none. A test should confirm that overlapping batches each report once and that an empty queue still clears everything.